On a product screen, saving a second new product, or reopening one saved with blank codes, loses the sort, business-type and representative codes. This happens when the user picks the same combo items again after the form is cleared, because under Mono the code is then saved empty. Codes must be saved every time.

The clear routine blanks every combo with Text = "". Under Mono, setting Text to "" leaves SelectedIndex where it was. If the user then picks the same item as before, no SelectedIndexChanged fires. The paired code combo is never updated, so the save writes an empty sort1/sort2/sort3, sugb or sort11 code. Setting Text to null resets the index, so picking the item again raises the event. One sibling screen uses SelectedIndex = -1 for the sort combos. I prefer null here because it also clears a code that is not in the list, which an index reset would leave in the box as text.

I only change the pairs whose code is saved: cboSuGbCd/Nm, cboDSCD/NM and cboPCd2/PNm2. The others keep "". I leave a comment explaining why. The sibling product screens need the same treatment, and their SetComboByCode should first null both boxes so that loading a product with a blank code also resets the index. The test should cover the same item picked for two new products in a row, then a reopened product with blank codes, and check that every saved code is present.